The main form's menu currently offers payroll calculation, EFO import and the leaver data sheet, but there is no way to open the court-order (MIL sheet) report, the debt certificate, or the certificate of other payments for the selected employment. Users need these printable documents for departing or garnished employees. Both court-order variants should list the deductions backed by a court decision in the current payroll. If there are none, the debt certificate should state that no deductible debt exists. Nothing should happen when no employment is selected.

The constructor builds the menu with entries that act on KivalasztottJogviszony only when it is non-null, as the leaver data sheet does. Three more entries fit that pattern. The MIL sheet and the debt certificate come from the same report, BirosagiVegzesMILRiport, and differ only in a flag. So one public method, BirosagiVegzes(jv, MILlap), serves both and returns the Form so it can be tested. The other-payments certificate only needs EgyebKifizetesekIgazolas with the JOGAZON, shown through the shared RiportAlap.Megjelenit.

To collect the court orders, I take the current, non-interim payroll rows of the employment (AKTUALIS and not HOKOZI). From their SZLEVON deductions I keep those with a HatarozatSzam, then group by that number. Grouping matters: one order can produce a deduction in several rows but should appear once, labelled with the first row's MEGNEVEZES. The order count passed to the report is the length of that list. With zero orders, the report should print the "no debt" sentence instead of a count.

The test should open the MIL sheet for an employment with one order. It should check the company and person fields, the "1 db" debt text and the order number, and confirm there is no "Hiba:" output. For an employment with no orders, it should check the "nincs" sentence and that no HatarozatSzam appears. EgyebKifizetesekIgazolas probably also needs its nullable amounts coalesced to 0 so the RDLC rows render, and its row list should be pinned in the test too.